The player behaviour code converts between radians and degrees by multiplying with bare literals, 57.29578f one way and 0.0174532924f the other. They appear in the trap positioning, the goal-side marking logic and the defensive run toward the ball keeper. A reader has to recognise each number before the angle maths makes sense, and a mistyped copy would slip through unnoticed. I want every conversion in this file to state plainly which way it converts, with the same results as today, in line with the same cleanup across the other PlayerScript parts.

In this part of PlayerScript, three places work with angles. The trap code takes Atan2 of the negated ball direction and multiplies by 57.29578f to get a bearing in degrees. It then multiplies that bearing by 0.0174532924f inside Sin and Cos to place the player 0.7 from the ball on x and z. The marking code does the same for markAng, the angle from the ball toward the goal, and for toBallAng. It keeps both in 0 to 360, may shift markAng by 45, and turns it back into radians for offsetX and offsetZ. The run toward the ball keeper builds goalAng the same way and places markPos 4 units from tracePos along that angle.

Nothing here is broken. The problem is readability and the risk of a bad copy. The two literals are Unity's radians-to-degrees and degrees-to-radians factors written out by hand, and they appear many times across the partial class. Mathf.Rad2Deg and Mathf.Deg2Rad hold the same float values, so using them is a pure substitution and the compiled arithmetic stays the same.

I also considered a few other routes. I could declare my own constants on the class, but Unity already has well-known names for these, and the other PlayerScript parts are moving to Mathf.Rad2Deg and Mathf.Deg2Rad as well. A second route drops the round trip entirely: Sin(Atan2(x, z)) with Cos gives back the normalised XZ direction, so the trap and keeper-run positions could use a normalised vector times the distance. That would change float rounding slightly. It also would not work for markAng, which is clamped, wrapped into 0 to 360 and shifted by 45 in degrees before use, so the angle form has to stay there. Keeping the structure and swapping only the factors is the smallest change that cannot alter gameplay.

There are few edge cases, because the values do not change. The wrap that adds 360 to negative angles is untouched, and so are the team-based fallback of 0 or 180 for markAng and the 45-degree adjustments. The comment before the trap code still holds: a ball straight ahead along +z gives a bearing of 180 and puts the player 0.7 behind it. I need to replace both directions of conversion together. A stray literal left beside a named constant would be more confusing than either style alone. The markDist plus extraDist scaling and the RunTargetPos update stay as they are.

For the rest of the work, I will search the remaining PlayerScript files for 57.29578f and 0.0174532924f and replace them the same way. That covers the rotation setup, the run-direction update, the keeper's dive-angle calculation and the sliding-tackle angle comparisons. In those other parts the same cleanup also swaps the hard-coded goal line, ±47.25, and the loop bound of 11 for named values. Those swaps need checking, because the goal line replacement must negate GOAL_LINE where the old literal was negative.

A test should pin the behaviour as unchanged. Given a ball straight ahead of the player along +z, the trap should still place the player 0.7 behind the ball on z with no x offset. For markAng, a ball placed so the goal direction falls at a known quadrant should still produce the same target offset, including the case where a negative Atan2 result wraps past 360. For the keeper run, markPos should still lie 4 units from tracePos along the line toward the goal at negative ptcHEIGHT_H. Matching positions exactly, not just approximately, would confirm that the substitution keeps the results the same.